Across the form code there are many spots where a value goes into a local variable that is used exactly once, on the next line. Some of these locals are initialised with a throwaway default and then overwritten right away. Others are never read at all, such as the mouse position in the viewport mouse-up handler. The effect is noise: the event handlers and graph-building methods take longer to read, and they invite questions about whether the extra variables matter. I want these places simplified so the code says what it does directly, with no change in behaviour.

In the input form I see a recurring pattern. GetFrmParent casts MdiParent into a local `frm` and then returns it. The validators for the Lagrangian multiplier, input file and LF textboxes build an `error` string only to pass it straight to errorProvider.SetError. The Start button handler copies MdiParent.MdiChildren into `childForm` before looping. The process-kill path stores Process.GetProcesses() in `procs`. The property setter walks through `t` and `props` before it reaches GetProperties(). The colour code writes `new Color()` into `pixelColor` and then overwrites it with hexToRGB. The sharpen routine assigns Convolution3x3 back to `img` only to return it. The graph launcher declares `frmG` on one line and assigns it on the next. None of these locals carries any meaning. They only spread one expression across two or three lines.

The fix in each case is to inline the expression where it is used, or to merge declaration and assignment. I considered a more sweeping cleanup, for example pulling the two identical file-exists validators into a shared helper, or folding the repeated GetForegroundWindow plus FromChildHandle lookup in the 3D graph code into a method. I decided against both here, because that changes structure and the scope of the review. The goal is a purely mechanical tidy that is easy to confirm line by line. The same small simplifications apply in the sibling forms: their GetFrmParent copies, the gPointItem and createPointArray temporaries, the `clrX` default-then-overwrite, the interpolation method's final `ll.ToArray()` return, and the unused `Point` in OnViewportMouseUp.

What I have to be careful about is evaluation order and evaluation count. Each inlined expression was evaluated exactly once before, and it stays evaluated exactly once, at the point where it was consumed. MdiParent.MdiChildren still produces an array snapshot before the foreach body runs, so closing frmGraph windows inside the loop behaves as before. Process.GetProcesses() is still called once per pass through that branch. In the validators, the `e.Cancel` assignment still comes before SetError. The empty-string SetError still clears the error. The textbox selection in the multiplier validator still happens before the message is set.

Two removals deserve a second look. Dropping `new Color()` is safe because Color is a struct and the default value was never read. Dropping `args.GetPosition(viewport)` in the mouse-up handler removes a call, but GetPosition is a pure query and its result was never used, so nothing observable changes. The `string error;` declaration in the multiplier validator goes away entirely once the message is inlined. The `result` out variable stays, because TryParse needs it.

No other code should need to change. All the removed locals were method-scoped, and nothing outside reads them. I should still rebuild to confirm there are no leftover references and that no `using` directive becomes unused in a way the build treats as an error. Reflection, Process and the WPF colour types all remain in use, so their imports probably stay.

For testing, this is behaviour-preserving. Checks should confirm the validators still cancel and show "Only float number is allowed" for a negative or non-numeric multiplier. They should also confirm the validators show "The specified file does not exist" for a missing input or LF file and clear the message for an existing one. Starting an inversion should still close existing frmGraph children. A colour mapping with max equal to min should still resolve to colormap index 0. The 3D graph should still update the status bar caption when its window is in the foreground.